The detail info tab for a test has no automated coverage, so regressions in what it shows go unnoticed. For an exam, the tab should show the code key, the number of questions, that summary result calculation is on, the summary threshold, the time limit and the test type, and no main subject group threshold. For a poll it should show the question count but neither a test type nor a summary threshold. A test should pin this behaviour down so later changes to loading the tab's properties cannot silently break it.

The tab's properties are filled by ViewModelManager.LoadDetailTestInfoProperties.Load, which takes a test id, a null second argument in this use, a DetailTestInfoTab.Properties object and the acting user. Nothing in this test class exercises it today. The class already has helpers that fit: NewMandator, NewUser, SaveQuestion and SaveExam, which takes a TasTest.TestMode and the questions. So I can build realistic data through the data layer rather than mocking the loader.

I'll save two questions and one exam in Exam mode, then load the properties and assert on what an exam should show. The code key is expected to be "EXAM-1", with a threshold of 50 and a time limit of 20. These values probably come from SaveExam's defaults, and I still need to check that helper so the asserts match what it actually stores. The test type should read "Exam". The main subject group threshold should have no value. That matters because it belongs to a different calculation mode, and summary mode is on here.

The poll case is the edge worth pinning down. Polls have no pass mark and no type label, so those properties must stay empty, not default to zero or an empty string. I'll save a single question with the extra flag on SaveQuestion, which is probably what makes it suitable for a poll, and save it as a Poll. Then I'll assert that the question count is 1 and that TestType and SummaryThreshold have no value. A fresh Properties instance for the poll avoids leftover values from the exam load hiding a bug. Only this test is needed; no production code changes.